In the fuel-average calculation, the running totals are held in two variables named only `fr` and `fw`. It is not obvious that one is the race-session fuel sum and the other is the weekend fuel sum. The calculation is easy to misread next to the separate row counters. Give these totals names that state what they hold, with no change in behaviour.

Right now the first pass over the SQLite reader keeps two running sums called `fr` and `fw`. When fuel-in-lap is between 0 and 10, the data is valid, and the session type is from 15 up to but not including 18, the lap's fuel goes into `fr` and `fuelRaceCounter` is incremented. When the link id matches `m_weekendLinkIdentifier`, with the same fuel and validity checks, the fuel goes into `fw` and `fuelWeekendCounter` is incremented. After the loop, `avgFuelCons` and `avgFuelConsWeekend` are these sums divided by their counters. The short names make a reader work out which total pairs with which counter. That matters because the NaN fallback later on depends on these averages being exactly race and weekend.

I am renaming the two sums to `raceFuelSum` and `weekendFuelSum`. I am not restructuring the loop, and I am not folding the sums into the averages directly. The existing comment explains that 0/0 on doubles gives NaN and that the later checks rely on this, so the division and the types have to stay exactly as they are. Both variables are local, so only their declaration, the two accumulations and the two divisions need edits. A quick search for any other use of `fr` or `fw` in this block is still worthwhile. No behaviour changes, so any test should confirm the averages come out the same, including NaN when no row matches.